Some AssignedTask repository operations change the table but leave the in-memory cache untouched. After UpdateUser, cached assigned tasks keep their old IdUser. After InsertBackup, a repository that has already fully loaded keeps serving its old cached set and never returns the restored rows. Cache and database should agree after these operations, so callers see the reassigned owner and the restored rows.

Right now UpdateUser runs an UPDATE with no WHERE clause, so every row moves to newUserId, but objects already held in _cache keep the old IdUser. A later Save of one of those objects would probably write the old user back. InsertBackup writes each item over its own connection and leaves both the cache and the loaded flag alone. Once a full load has happened, Load() keeps answering from the cache and misses the restored rows. The fix is to bring the cache into line right after each SQL operation. In UpdateUser I set IdUser on every AssignedTask returned by _cache.GetAll. In InsertBackup I clear the AssignedTask cache at the end.

I could evict entries in UpdateUser instead, but updating them in place keeps the object references callers already hold valid. Clearing the cache in InsertBackup is enough because OnCacheCleared also resets the loaded flag. I mirror the same pattern in the sibling repositories and update the doc comments to match. Tests should check two things. After UpdateUser, the cached items carry the new id. After a full load followed by InsertBackup, Load() returns the restored rows.